The trick tutorial display class uses local names that say nothing about what they hold. In `GetTrickRealName` and `DisplayTrickTutorial`, the lookup tables are both called `D`. The finger sprite that gets moved and shown is called `object1` in three methods. Anyone reading this has to work out from context what each one is. This is part of a general naming cleanup across the gameplay scripts. The wanted result is descriptive local names and no change at all in behaviour. Trick names, swipe sequences, animation timing and visibility handling must stay exactly as they are.

This class maps internal trick identifiers to what the player sees. `GetTrickRealName` builds a dictionary from keys such as "Nollie_edited" to display strings such as "Nollie". It returns the matching value, or `string.Empty` when the key is missing. `DisplayTrickTutorial` builds a second dictionary from the same kind of keys to arrays of `TrickManagerV2.E_SWIPE_DIRECTION`. It hides any current message and calls `ShowAnimation` with the array when the trick is present. Both dictionaries are named `D`.

In the animation methods, the code picks `twoFingers` or `oneFinger` based on `_trickUsesMoreThanOneFinger` and stores the result in a local called `object1`. The method shown at around line 287 then:
- positions that object,
- makes it active,
- enables its renderer,
- tweens it with `iTween.MoveTo` toward `finalPos + fingerStartingPosition`, calling back to `AnimationEnded`.

`AnimationEnded` and `ClearImage` repeat the same selection and disable the renderer.

Nothing is broken here; the problem is readability. `D` is used for two unrelated tables, one of strings and one of swipe arrays. `object1` hides the fact that the object is the finger graphic. I plan to name the first table `realNames`, because it holds the display names. The second becomes `swipes`, because it holds the swipe directions per trick. The picked object becomes `finger`.

The code does suggest an alternative: pulling the repeated ternary into a helper or a property, since it appears three times. That would be a small structural change rather than a rename. I am keeping this pass strictly to renaming so the review stays trivial and matches the rest of the cleanup. The helper can come later.

Since these are locals, the renames cannot leak outside their methods. Each `D` lives in its own method, so `realNames` and `swipes` cannot clash with each other. I need to check that neither name, nor `finger`, shadows an existing field on the class. The fields I know of are `oneFinger`, `twoFingers`, `beginPosTrace`, `endPosTrace` and `_shouldWait`, and none collide. I still need to confirm the rest of the class.

I must catch every use of each name. In `GetTrickRealName`, that is both the `ContainsKey` call and the indexer in the return statement. In `DisplayTrickTutorial`, it is the `ContainsKey` check and the `ShowAnimation` argument. In the animation method, it is every line from positioning through the `iTween.MoveTo` call. One missed use would fail to compile, which at least makes such a slip visible straight away.

The same cleanup touches other scripts:
- `signal` becomes `sign` in the gameplay drag code and in the alpha fade utility.
- `previousRuns` becomes `previousChallenge` in the challenge manager.
- `dressTI` becomes `dressToImpress` in `AchievementData`, along with the `etrc` and `dti` constructor parameters.

`dressTI` is a public field, so every reference to it elsewhere, and anything that saves or loads it by name, probably needs a look. The local renames in this file carry no such risk.

Behaviour should be identical, so a test should pin these down:
- `GetTrickRealName("Nollie_edited")` still returns "Nollie".
- An unknown key still returns an empty string.
- `DisplayTrickTutorial` still starts the finger animation for a known trick.
- The correct one- or two-finger object is still shown.
- After `AnimationEnded` or `ClearImage`, the finger and trace renderers are disabled.